The function that builds the combined code from a baud rate and a point number only returns the rate code. For "9600" and "2" it gives "0110" and leaves out the point code entirely. The result should be the four-bit rate code followed by the four-bit point code, e.g. "01100010", because callers need both fields.

At present the method looks up bps in m300ljbbUint to fill bbitstr. It also builds m300ljbbzhiUint, which maps "1" through "4" to four-bit strings, but it never reads from that table. ebitstr is never assigned here, so tcgr = bbitstr + ebitstr carries only the rate code, and the cpoint argument goes unused. The fix is to look up cpoint in m300ljbbzhiUint, the same way bps is looked up, and put that value in ebitstr before the concatenation. I keep the First-based pattern so the behaviour matches the existing rate lookup: an unknown key throws InvalidOperationException instead of quietly producing a shorter string.

The earlier unused Where/FirstOrDefault line stays as it is. The comment should say that either an unlisted bps or an unlisted cpoint throws. A test, CalcFpsPointJoinsRateCodeAndPointCode, should pin three cases: "9600"/"2" gives "01100010", "1200"/"4" gives "00100100", and an unlisted rate like "300" throws InvalidOperationException.